When one of the service's configured email queries fails, the error is logged and the worker thread stops processing until the service is restarted. A transient query failure should not halt the service: the failure should be logged, and the next pass should retry and carry on processing notes normally.

Right now, when one of the queries in the polling loop throws, the catch writes the message to the event log under the "midaTra" source, prints it to the console, and then calls `break`. That exits the loop for good. The comment says as much: the thread stops until the service restarts. One bad query or a brief database hiccup therefore silently stops all note processing. The fix is to keep the logging but end only the current pass and move to the next one. Changing the `break` to a `continue` does this, and the comment needs rewording to match. Because the outer catch does not apply here, the retry has to come from the loop itself.

The existing test `ConsultaQueFalhaELogada` only checks that the failure is logged. I'll rename it and extend it. It points `ConsultaEmails` at a missing table and inserts note 801. It waits for the "Falha no serviço executando query" log entry, then restores the real `ConsultaEmails` value, read beforehand through `AppSettingsReader`. It then asserts that a later pass moves 801 to PEND_ELTALIO. It should still assert that "TabelaQueNaoExiste" was logged.